The HomeAds ad provider spells its banner and interstitial config keys ("HOMEADS_BANNER_ID", "HOMEADS_INTERSTITIAL_ID") twice: once in the required-parameters list and again in the getters. The copies can drift apart without anyone noticing. Each key should be defined once, with no change to the key values.

Right now the class lists "HOMEADS_BANNER_ID" and "HOMEADS_INTERSTITIAL_ID" as literals in necessary_params. It returns the same literals again from GetBannerParam and GetInterstitialParam. If someone edits one copy and misses the other, the provider asks for one key but reads another. The MidGAD, HighGAD and GoogleAds providers repeat the same pattern, so I'm fixing all of them the same way.

The code hints at an obvious alternative: fill necessary_params by calling the getters. A field initializer can't call instance methods, though, and calling virtual overrides during construction would be fragile anyway. So I'm adding banner_param and interstitial_param as compile-time constants on the class and using them in both places. They have to be const or static because the array initializer references them. The string values must stay exactly the same, since configuration is probably looked up by these names. A test should check that GetNecessaryParams returns the same strings as the two getters, and that those strings are unchanged.